When a player changes their appearance in the restroom, the avatar figures on the My Player page and on the Home screen keep the old look. New socks, a new skin tone or a new hairstyle are saved to the character, but both pages still show what the player wore and looked like before. Both figures should update to the new look and colours as soon as the change comes back, without reopening the screens.

The dashboard's player refresh already updates the nationality text and chips, rebuilds the summary and passes the character on to Home's RefreshPlayer. None of that touches the avatar. Home builds its figure as a local inside its setup code and calls SetLook and SetBody once, so it never sees a later character. To fix this, Home keeps that figure in a field. Both refresh paths then call SetAppearance with gender, skin tone, eye colour, hairstyle and hair colour, followed by SetLook. I also want to apply the look again to the surrounding stages, "dash-avatar-stage" and "home-avatar", through LookStage.Apply, because the scene takes its colours from what the player wears. Updating the existing figures in place is lighter than rebuilding either page. One point to check: Home's figure field has to be set before RefreshPlayer can be called.

The tests should pin the outcome on the real UI. I'll find the panel whose visual tree contains "dash-avatar-stage" and take the AvatarView under it and the one under "home-avatar". After buying socks, both figures' Look.Raw should equal the character's look. After a makeup change, both figures' Skin should equal the new skinTone. Both checks go through RunUntil with a short timeout, because the refresh happens asynchronously.